Multiplayer has no set of available modes yet. The menu cannot list what it offers, and a replay or server message that carries a mode as a number cannot be mapped back to a mode, or a mode to its number. We need the two race modes, Speed Race and Express Delivery, defined once, in a fixed order, with stable numbers.

At present MultiplayerMode is only a class with a constructor that takes a name, two numbers and an image. Difficulty, LevelCount and DirName are set elsewhere, and no instances exist. Replay deserialization needs to turn the stored integer back into a mode, and the menu's random-level picker needs Mode.LevelCount. So I define SpeedRace, where each player uses their own car, and ExpressDelivery, where both use the default car. Each is a static readonly instance with its difficulty and level count set. I list them in a Modes array whose order is the numbering. Keeping the numbers tied to array position, and not adding a separate id field, means there is one source of truth.

For the opposite direction I add an explicit cast to Int32 using Array.IndexOf. It gives -1 for a mode outside the list, or for null, and the caller has to handle that. Deserialization should likewise range-check the number and give a null mode when it is out of range. Reordering Modes would break existing replays and probably the server protocol, so the order is fixed. A test should check that each mode's number round-trips through Modes, and that an unknown mode maps to -1.